The main view model exposes a view model for each configuration section, such as the notification sections, the monitor window and the normativa window, but it has none for the panel's event log (loggerRT). As a result the UI has nothing to bind a log view to. The log should be reachable from the main view model and should appear among the tab's sections. It should also get the same parent wiring that every other section gets.

Today the main view model creates each section view model as a get-only auto-property with an inline initializer, for example notificheVigilanzaViewModel and monitorWindowViewModel. It also gathers a subset of them into the sezioni collection and sets MyParent to itself on each one in a foreach. There is no view model for the event log read from the panel, so a logger view has nothing to hang off. I'll add a loggerViewModel property with the same inline initializer pattern, placed next to the other window-level view models. I'll also append it to the end of the sezioni initializer so it receives MyParent like the rest of the sections. Putting it last matters, because the summary on the sections says they are in the order the tab's menu lists them, so the log shows up at the end of that menu. LoggerViewModel must derive from MyViewModelBase, or the foreach over sezioni will fail.

A doc comment on the new property should say that the panel read itself isn't implemented in this file. LoggerViewModel may still need to be written, or looked over, in its own file. The XAML binding probably has to be checked as well. A test should confirm that loggerViewModel is non-null, that its MyParent is the main view model, and that it is the final entry in the sections order.